The notification manager spells out the HKCU registry path for its SyreVex settings as a literal in more than one place, both when reading the debug keep-notify flag and when opening the notification keys. These copies can drift apart. The path should be defined once and shared by everything that reads or writes notification keys.

Right now KeepNotifiesInRegistry passes "Software\\Parallels\\Parallels Toolbox\\Tools\\SyreVex" to App.getRegInt. The code that loads a notification by key name passes the same literal to Registry.CurrentUser.CreateSubKey and then opens the named subkey under it. The notification manager is started with a FromReg argument and a key name, so whatever writes that key has to use exactly the same path. A duplicated literal makes a silent mismatch likely. I'm replacing both uses with NotificationDefines.RegistryPath, next to the CmdLineArgs the manager already shares through NotificationDefines.

The value has to stay the same string so existing keys and the DbgKeepNotify value are still found. I also need to check whether any other reader or writer of these keys still hardcodes the path. A test should confirm that a key written under the shared path gets read by showNotificationFromRegistry, and that DbgKeepNotify is still respected.